The registry storage class that caches DNS client info keeps its last-read timestamp in a private field whose name is misspelled as "ceched". The typo makes the caching logic harder to read and search for. Please correct the spelling everywhere the field is used, with no change to how the cache behaves.

In SecdnsRegistryStorage, the private DateTime field _lastCeched holds the moment of the last full registry read. UpdateCache returns early while _lastCeched plus _maxCache is still later than DateTime.UtcNow. Otherwise it reads the subkey and then stamps the field with the current UTC time. The field starts at DateTime.MinValue, so the first call always reads. If the read throws, the stamp is never set, so the next call tries again. The only problem is the name: anyone grepping for "cache" or "cached" misses this field. The explaining comment repeats the same misspelling.

I'm renaming the field to _lastCached at its declaration, in the expiry check, and in the assignment, and fixing the comment that mentions it. A full rename is better than an alias or a leaving-note, because the field is private and nothing outside the class can depend on it. The comparison, the start value and the exception path all stay exactly as they are. A test doesn't need anything new; existing coverage of cache expiry, if any, should pass unchanged. I'll still check the other files touched alongside this one in case the same typo shows up in their names or comments.